The meldatro control panel cannot be connected to the LanviZa API. Its TheLanviZa property can only be read, so nothing can hand the panel an API. The panel never gets the API's core or its events, and it shows no buttons or labels. The panel also still refers to the old event-type and hardware-version names, which no longer line up with the renamed names elsewhere. Assigning an API should give the panel its controls, connect it to the API's core and events, and let it build against the current names.

Today TheLanviZa on this panel has only a getter over the theLanviZa field. Nothing outside can give the panel its API, so the panel never receives a core and never subscribes to the API's TheMeldatroEventHandler. The event handler switches on MeldatroConstants.EventTypes values: cassette removed, cassette inserted, measurement complete, camera and cassette state updates, and calibration complete. The calibration-results display checks the hardware version against MeldatroHardwareVersions.HardwareVersionOne. The panel's init routine sets Dock to Fill and calls Initbase, and that is all it does, so the flow layout stays empty.

The fix starts with a setter on TheLanviZa. It stores the value and, when the value is not null, subscribes theLanviZa_TheMeldatroEventHandler to the API's event and assigns the API's core to TheMeldatroCore. For that, the API needs a public read-only TheMeldatroCore over its protected field. I am adding that to the API, together with a private Start that creates the core, gives it the properties and routes the core's two events back to the API. The panel's TheMeldatroCore setter probably calls the init routine. That is why the controls go into init behind a check that theLanviZa is set. Until the API is handed in, the panel stays empty and does not touch a null core. I chose this over building the controls in the constructor because the buttons, labels and UpdateProperties all depend on a live core.

Init builds the take-measurement, status, abort, eject, calibrate and hot-pixel buttons, and the camera and cassette state labels. It also builds the wait and illumination labels with their click and double-click handlers, the manual-focus label, and the focus-height list box with its context menu. Last come the focus-stack checkbox and the settings default and save buttons. It clears FlowLayoutPanel1 before adding them, so running init a second time replaces the controls instead of doubling them. The order of AddRange is the on-screen order. UpdateProperties runs last so the labels show current values.

The event-type names have changed, so each case in the handler moves to the current enum member. Cassette removed becomes CassetteResetToStart and cassette inserted becomes DetectedCassette. The camera and cassette state updates become CameraDriveState and CassetteStates, and calibration complete becomes CalibrateDone. Measurement complete maps to a member named MeldatroCore. That name is unclear, so I want to check in the constants that it really is the measurement-finished event. If it is not, the waiting dialog will not close when a run ends. The hardware check moves to MeldatroCore.HardwareVersions.VersionOne, matching the Version1-to-VersionOne rename in the core. Other panels are updated in the same way: one now calls UserControlBase.GetButton and GetLabel directly, and the API uses the renamed UsbDeviceInfo with its own using directive.

For edge cases, assigning null stores null and subscribes nothing. The setter never unsubscribes from a previously assigned API, so assigning twice, or swapping APIs, would leave extra handlers attached. I need to look at whether any caller does that. The waitingForCassetteStarted flag still controls whether the cassette and measurement events do anything, so the flow while the waiting dialog is open stays the same.

A test should assign an API and check that the flow panel holds the sixteen controls in the expected order. It should check that a panel without an API has no controls, and that assigning null does not throw. After assigning an API, raising a state-update event should refresh the camera and cassette labels. A calibration-done event should open the accept-calibration results, and on VersionOne hardware those results should show both well positions.